Across the web UI project, some resource lookups no longer resolve cleanly. Short names from the Properties namespace can clash with same-named types brought in elsewhere. Every file, including CapturePagePresenter, should keep binding those names to the Properties types so the project builds without ambiguity.

Today CapturePagePresenter imports Dravobex.ContentCentral.WebUI.Properties at file level, alongside many other Dravobex usings. In C#, file-level usings are checked only after the members of the enclosing namespaces (CaptureNew, then Dravobex.ContentCentral.WebUI, and so on). Any type name in Properties therefore probably ties with, or loses to, a same-named type from another imported or enclosing namespace. That leaves references ambiguous or bound to the wrong type. Fully qualifying each use would work, but it is noisy and touches every call site.

I'll move the Properties using inside the namespace declaration. Usings there are consulted right after the members of CaptureNew, before the outer enclosing namespaces and the file-level imports, so Properties names win over those without editing any call site. The same move is needed in the other files that import Properties; many already get it. What to pin down is that the project compiles with no ambiguity errors and that resource lookups still resolve to the Properties types.